After a session collects a device's output and saves it beside the program, the main window's route, interface, ACL and ARP tables still need to be filled from those saved files. Today nothing turns the saved route table, "show interface", running configuration and "show arp" text into rows, so those views come up empty or stale. Each view should refresh from the latest saved output. Interface rows need their state, address, description, rates and configuration block. The ACL view needs numbered and named lists, and the ARP view its Internet entries.

Form1 already handles the pieces around this. The toolbar buttons switch between DataGridView1–4 and RichTextBox1. Button10_Click holds the rules that turn the route text in RichTextBox1 into route-table rows. The table adapters fill dataDataSet tables from data.xml. The missing step is reading the saved txt_showiproute.txt, txt_showinterface.txt, txt_showrunning.txt and txt_showarp.txt files back into those tables. I'll add one public routine per view, getiproute, getinterface, getacl and getarp, so whatever runs after getdata can call them.

For routes I won't write a second parser. getiproute clears RichTextBox1, loads the saved file into it when the file exists, and calls Button10_Click(Nothing, Nothing). The route table then follows exactly the rules the button already applies, and if those rules change, both paths change together.

getinterface first calls InterfaceTableAdapter.Fill and then reads the "show interface" output. A row starts on a line that contains " line protocol is " and does not begin with a space. The interface name is the text before " is ". stat_boo is true when the line says "line protocol is up", and admin_boo is false when it says "administratively down". Later lines are trimmed and matched by prefix for Description, "Internet address is", and the 5-minute input and output rates. The rates go through Val and are divided by 1000000 into the Double columns.

A second pass over the running configuration fills setting. A line starting with "interface " selects the row whose name matches the rest of the line. Each following line is appended with vbCrLf until a line containing "!" ends the block. An interface that appears only in the running configuration finds no row and is skipped. getinterface, getacl and getarp each exit after the Fill if their file is missing, so the table is left as Fill leaves it. I still need to check whether TableAdapterBase clears the table before filling or only adds to it. If it only adds, repeated refreshes would stack duplicate rows.

getacl scans the running configuration word by word. A line of more than two words that begins with "access-list" adds one row per distinct number, tracked in a list, with mingming false. A line of exactly four words that starts with "ip access-list " and names standard or extended adds a named row with mingming true. Named lists are not deduplicated, since a running configuration normally declares each one once. getarp keeps lines with at least five words whose first word is "Internet". It copies protocol, address, age, MAC and type, and fills Interface only when a sixth word exists, because some entries end without one.

Tests should use small fixture files placed in the startup path. For interfaces, an up/up and an administratively-down interface, checking the name, booleans, address and rates as value/1000000, plus configuration blocks split at "!". For ACLs, several lines of the same numbered list giving a single row, and a named extended list marked mingming. For ARP, an entry without an interface column. For routes, getiproute should match what Button10_Click produces on the same text. A missing file should leave only what Fill provides.